The check that warns when a sell-back invoice has related documents goes through its own data helper, while other forms use a scattered set of duplicate and existence helpers. All these lookups should go through one shared existence check, so they behave the same everywhere and there is one place to maintain. The confirmation behaviour must stay exactly as it is.

Today the save path first rejects an empty item list. It then runs WEvaO7k9Jtq.Validate(). If DataBase.HasRelations("SellBack", "Factors", the trimmed kGna9F3R86J text, "Sabt", rBraOphHIty) reports related records, it asks a Yes/No question and goes on unless the answer is No. The date warning and the database work come only after that. Other forms do the same kind of lookup through Program.CheckRepeated, DataAccess.CheckCustomCode, Common.CheckExistingBankNo, DatabaseHelper.IsDuplicate and others. I am moving all of them onto TalveBex.Common.SqlHelper.Exists, the class that already holds the shared connection, rather than keeping per-form wrappers.

Here I keep the same five arguments in the same order and change nothing else in the condition. The risk is argument order. The group-member call has to swap table and field when it moves over, so the old helpers did not all share one order. I still need to check that HasRelations treated its first two arguments the way Exists does, and that rBraOphHIty is the current row's id, so an edit does not count itself as a relation. A test should pin down both outcomes: with no related rows, the save goes ahead with no prompt; with related rows, answering No stops before any writes.